The router object exposes the interface currently being configured under the misspelled name `currentInteface`. Every command handler that enters interface configuration, shuts or unshuts a port, assigns an IP address, or adds a port to a VLAN reads or writes that member. The typo makes the code harder to search, invites new code to use a correctly spelled name that doesn't exist, and looks sloppy to anyone reading the simulator. Rename the member to `currentInterface` everywhere it is used, with no change in how any command behaves.

In this handler, the interface-selection cases parse the last character of `arguments[1]` as a `short`. They point `global.currentRouter.currentInteface` at either `fastEthernet[vlanPort]` or `vlan[vlanPort - 1]`, then move `currentNode` to 12. The shut and no-shut cases flip `currentInteface.shut` and log a `%LINEPROTO-5-UPDOWN` line built from `currentInteface.privateName`. The ip address case calls `currentInteface.convertIpAddress(arguments[2], arguments[3])`. The switchport access case appends `currentInteface.privateName` to the `ports` of `vlan2`, `vlan3` or `vlan4`. All of these go through the same member, so the misspelling touches every interface-level command here.

The cause is simply the declaration on the router class, which is spelled `currentInteface`. I'll fix it at the declaration and then update every reference. I could add a correctly spelled property that forwards to the old field, which would make the change smaller. But that leaves two names for one piece of state and keeps the typo alive, so a plain rename is better. The member is read and assigned directly, so the rename has to cover both reads and writes.

Several other handlers use the same member and must change at the same time, or the project won't compile. One picks `fastEthernet` or `serial` entries and moves to node 6. Another sets the `fa02set` flag when `privateName` is "FastEthernet0/2" and chooses among `vlan1` through `vlan4`. A third handles cases 14 and 16 with `Int16.Parse`. There are probably more references in files I haven't opened yet, including the router class itself, so I'll search the whole solution for `currentInteface` rather than trust memory. Any designer or serialized state that names the member by string would also need a look, though I expect none.

This is a rename only. The catch blocks stay as they are, and so do the node numbers, the `vlanPort - 1` offset and the log message text. I won't touch the odd single-character port parsing either, even though it only handles one-digit port numbers. That is a separate concern, and mixing it into a rename would make the change harder to review.

For checking, the main guard is that the solution builds with no remaining `currentInteface` references. Behaviorally, a test should select an interface, then issue shut and no shut. It should confirm that `shut` toggles and that the logged message still names the selected interface's `privateName` with "changed state to down" or "changed state to up". It should also assign an IP address and confirm the same result codes come back from `convertIpAddress`. Finally, it should add a port to vlan 2 and check that its `ports` string gains that interface's name.